When searching mail with the find filter, an end date entered as a plain day (for example "2026-06-15") leaves out mails sent later that same day, such as one sent at 9:30. Users expect "up to the 15th" to include everything from the 15th. The upper date bound should cover its whole day, the same way the note search is being fixed to do.

The existing mail test only uses a `SentDate` at midnight, so it never exercises the upper bound on the same day as the mail. `FindSettings.IsMessageFiltered` probably parses the end-date string into a `DateTime` at 00:00 and hides any mail whose `SentDate` is later. A mail from 2026-06-15 09:30 with end date "2026-06-15" is then wrongly hidden. The note filter has the same flaw, and its test gets a matching case, so both should behave the same way. The fix belongs in the mail comparison. Either an end date with no time part is treated as reaching to the end of that day, or the comparison runs against the start of the next day as an exclusive limit. Comparing only `SentDate.Date` would also work, but it would throw away a time if the end value ever carries one. I still need to check whether any caller passes a time there.

For the test, I give the sample mail a time of day (9:30) so the boundary is actually exercised. I then assert that an upper bound of "2026-06-15" keeps the mail visible. The existing assertions must still hold with the new time. The range 2026-06-01 to 2026-06-30 still includes the mail. An upper bound of "2026-06-01" still hides it, and a lower bound of "2026-07-01" still hides it. This pins down that the change widens the end date only to its own day and loosens nothing else.